The tests never check what happens when the user is asked to save unsaved changes. Cancel on closing should leave the form open with the data untouched, and No on "new" should discard it. This matters because a slip here loses user data.

The test helper module can only answer file dialogs. DateiWaehlen starts a Timer, and on the tick it grabs the last open form, types a path and clicks AcceptButton. A yes/no/cancel prompt has no path field to fill, so I pull the shared part out into a general helper that runs an action on the last open form after the delay. DateiWaehlen then uses it, and a new Antworten uses it to click the button whose Text matches "Yes", "No" or "Cancel". Matching on the button text depends on the prompt showing English captions, and I probably need to check that on a German system.

In ProgrammTests the test starts the form and adds a second element with btnAdd, which makes the form dirty. Then it answers Cancel to mniClose. The test pins down that the form is not disposed and that grpElement still reads "Maßelement 2 von 2". After that it answers No to mniNew and expects "Maßelement 1 von 1", which shows the form was reset.